The z-score correction setting's "don't correct outliers" option is called `None`, which is ambiguous and reads poorly next to the other correction methods. It should be called `NoCorrection` instead. Every place that decides whether to run outlier correction must use the new name, so the project builds. Z-score results must stay exactly the same for every setting.

In this file, each z-score calculation path ends the same way. After the band, 1 Hz, delta and power-ratio scores are computed, it checks `_settings.CorrectionMethod` against `ZScoreCorrectionMethod.None`. If the setting is anything else, it calls `_correctOutliers(res)`. That check appears four times here and four more times in the blob age-based calculator. Because the enum member is getting a clearer name, every one of those comparisons has to move with it or compilation breaks. I'm doing a pure rename of the reference, not adding a helper. The condition stays a plain inequality, so behaviour is identical for every other correction method.

I could keep `None` as an obsolete alias with the same underlying value. That would soften the change for outside callers, but it keeps the ambiguous name alive, so I'd rather update the references directly. One thing still needs a look: anything that stores or parses the setting by name, such as saved settings or config files. A stored "None" probably wouldn't parse to the new member. A test should pin down two things for each calculation path: `NoCorrection` skips `_correctOutliers`, and any other method still invokes it.